Several scripts have misspelled or misleading names. TextSetup has a field called `qud`. Monster2 and Boss use `LauchBullets`. Boss has `bulletTrejectories`, and Tower has `timeSinceLastShot`. They should read correctly so the code is easier to follow and search, and gameplay should not change.

In TextSetup, `qud` holds the BackGroundQuad child, found by name in Start. It is then scaled to the DecisionText renderer bounds times 1.4. I'm renaming the field to `quad` in its declaration and at both uses. It is a private field, so nothing outside the class should depend on it. The Find string "BackGroundQuad" is left alone, because it has to match the scene object's name.

The same cleanup covers the other scripts. Monster2 and Boss start `LauchBullets` through InvokeRepeating by string, so the method and the string literal must be renamed together, or the call silently finds nothing. In doFire, the parameter `angle` really holds a direction vector, so it becomes `direction`. `bulletTrejectories` becomes `bulletTrajectories`. `timeSinceLastShot` stores a timestamp, so `timeOfLastShot` fits better. Behaviour should stay the same. A check would confirm that the quad still scales and that both enemies still fire on schedule.